In the value-to-display conversion routine, the locals holding the parsed integer and the combo box's selected value are named bak1 and bak2 next to an unrelated bak. That makes the unit-parsing logic hard to follow. They should get descriptive names, and behavior must stay identical.

Right now the method parses text into an Int32 called bak1 and reads cbb.SelectedValue into a string called bak2. If bak2 is null, bak is just the text. Otherwise it cuts bak2 down to the part after ';' and up to the first space, stores that in bak, checks it with formulaValidity, and passes bak1 and bak to readFormulaTrans along with Amps.trgDataType, Amps.trgDisplayType and cbb.Text. With bak, bak1 and bak2 side by side, it's unclear that bak1 is the raw numeric value and bak2 is the unit/formula descriptor from the combo box. I'll rename bak1 to data and bak2 to s_unit. I'll keep bak, since it's the result string that flows through the rest of the method.

This is a rename only. The null check, the IndexOf/Remove/Substring sequence and the readFormulaTrans call keep the same order and arguments. The new names are locals, so nothing outside the method needs to change. Still, I should check that no other local in the enclosing scope is already called data or s_unit. A compile catches that, and for a test, a quick check that a known value and unit selection still gives the same display string is enough.